Connection strings are built by pasting the server, host, database name, username and password straight into the text. A value containing a semicolon, an equals sign, quotes or leading/trailing spaces breaks the string or changes which settings it carries. Any such value, passwords especially, should come through intact in both the SQL Server and PostgreSQL connection strings, while the output stays the same for ordinary values.

Right now both the SQL Server and the PostgreSQL builders use string interpolation, producing things like "Server={Server};Database={DatabaseName};" and "Password={Password ?? string.Empty};". Nothing is quoted or escaped. A password such as "a;Database=other" ends the Password entry early and adds another key, and a value with spaces or quotes gets mangled when it is parsed. I could write my own escaping, but the quoting rules (when to use single or double quotes, how to double embedded quotes) are easy to get wrong. DbConnectionStringBuilder.AppendKeyValuePair already applies them. So I'll add a small static Pair helper. It calls that method on a fresh StringBuilder, treats null as string.Empty the way the old code did, and appends the trailing ';' so that callers keep the same shape.

Port is numeric and Timeout=30 is a literal, so both stay as they are. Plain values should come out unchanged, so current connection strings keep working. Tests should cover a password with ';' and '=', a value with both kinds of quote, and a value with leading spaces. Each one should round-trip through a DbConnectionStringBuilder parse to the original value, and ordinary inputs should still produce the old output.